The "please wait" splash window sometimes fails to close when work finishes quickly. Showing the splash returns before the window exists on its own thread, so an early close request can error or be lost. A close request must always work, however soon it follows showing the splash.

At present, ShowSplashScreen starts a background STA thread that runs ShowForm and then returns immediately. ShowForm builds the ProszeCzekacForm and hands it to Application.Run. Nothing orders these steps against the caller. CloseForm can therefore run while _proszeCzekacForm is still null, or before its window handle exists. Invoking on a control without a handle fails, so a fast operation can leave the splash on screen or throw.

I want ShowSplashScreen to return only once the form and its handle exist. In ShowForm, I force the handle with CreateHandle on the splash thread, so the window belongs to that thread's message loop. I then signal an AutoResetEvent, and ShowSplashScreen waits on it. Making CloseForm skip the call when there is no handle is not an option, because that silently drops the close. Polling is clumsier than a single wait.

A test should call ShowSplashScreen and then CloseForm right away, and check that the splash closes without an exception.